The calendar presenters in the RACS standard views don't identify which system object they belong to. Because of that, behaviour keyed to the object code (such as permissions or per-object settings) can't recognise them. Each presenter should report the Calendar object code, in line with the other RACS presenters.

This presenter is one of a group of calendar-related presenters in Dratara.Racs.Application.Presenters.StandardView. Each has only a constructor that forwards to the base class plus its own service and entity logic. None of them overrides SystemObjectCode, so the base class's default is used, and that probably does not map to the calendar. The base class probably reads this value when deciding access or loading settings. The likely cause is that the calendar presenters were never wired up the way others were. The same fix, each with its own object code rather than Calendar, applies to the VoipSetting, DirectoryServiceAttribute and Product presenters.

I'll add an expression-bodied override that returns RacsSystemObjectCodes.Calendar cast to short, and import Dratara.Domain.Core for that enum. A single shared calendar base class would avoid the repetition, but these presenters derive from different generic bases, so a per-class override is simpler. I still need to check that every calendar presenter gets the override. A test should check that each presenter reports the calendar code.